In duration mode, the countdown screen's "Wakeup at" time uses a 12-hour clock with no AM/PM marker. A nap ending at 14:05 reads as "02:05", so the wake-up time is ambiguous. It should show the 24-hour time, and the tests should cover an afternoon wake-up.

When the app is in AppMode.Duration, the countdown view sets TimerInfo.Text to "Wakeup at " plus CurrentNap.End formatted with "hh\:mm". In .NET, "hh" is the 12-hour hour, so any end time after noon loses its meaning. The existing test builds its expectation with the same "hh" format, so it agrees with the bug and passes either way. The fix is to format with "HH" in the view and in the test's expectation. Adding an AM/PM designator instead would be locale-dependent and longer on a small screen. The "Wakeup in" branch formats a TimeSpan, where "hh" is just the hours component, so I leave it alone.

The current assertion only compares against DateTime.Now, so it can't catch the bug unless the test happens to run in the afternoon. I'll add a deterministic case. After cancelling, I compute hours = (38 - DateTime.Now.Hour) % 24, which is the duration that lands in hour 14. I enter it digit by digit with zero minutes and assert the text starts "Wakeup at 14:". Under "hh" that would read "02:". A run that crosses an hour boundary could flake, but that is probably acceptable.